The radio message handling compares message and acknowledgement codes against bare numbers such as 1, 26, 31 or 34. Nobody can tell what these mean, and they easily drift from the protocol definitions. Every check should name the protocol code it means, and behaviour must stay exactly the same.

In this handler, a coster is removed from mAlertCosters once an incoming message matches its SRC_AD and carries MSG equal to Radio.MsgSendCode.CosterActivate. The same condition compares ACK_MSG against a bare 1. That mixes a named code with an unnamed one in one expression. It hides the fact that the ack field refers to the coster-call code. I'm converting the whole radio layer to named codes, so this literal should go too. ACK_MSG sits on a received message, so I'll take the value from the receive-side enum, MsgRecvCode.CosterCall, and not the send-side one, even though the sender probably uses the same number.

This only works if the enum member equals 1. I need to confirm that in the Radio definitions before relying on it, because any other value would silently stop acknowledgements from clearing alerts. A test should pin this down. An ack with that ACK_MSG and MSG CosterActivate from a listed coster must remove it. Any other ACK_MSG must leave the list unchanged.